The print preview for A4 acts no longer compiles after the shared enumerations in the common models were revised, and the "no heading" value was renamed. The preview must still skip the heading step when no heading is chosen. Without that, A4 printing is unusable.

In AnteprimaAtto the A4 preview loads InfoA4.Buffer into the rich editor. It then returns early when StampaForm.OcchielloA4 equals TipoOcchiello.Nessuno. That member no longer exists in Common.Models.Base. Other callers now use NonDispnibile as the "nothing selected" value, so I compare against that instead. The early-return logic stays as it is. The member's spelling is odd next to TipoPosizione.NonDisponibile, and it is unclear why. I still have to match it exactly, because correcting it here would just break the build again. I am also importing Common.Models.Base in this file, the same way the report designer base file does. That way the enum types resolve without full qualification.

This is one piece of a wider rename. The same sweep has to cover TipoSesso (Maschile/Femminile), TipoResidenza.Residente, TipoTesto.TestoStatoCivile and TriState in other files. Renamed enum members keep their numeric values but change their names, so values serialized or stored by name probably need a look. A test should pin down that a form with the no-heading value returns without adding a heading, and that any other OcchielloA4 value continues to the heading step.